Refreshing a single cluster (and likewise a materialized view or materialized view log) by name only works properly for the current user's schema or a custom user. Under any other schema type the lookup ignores the owner, so the wrong object may come back, or none. Each object should be found by its owner and name.

Today GetCurrentObjectByNameSqlText passes SchemaType straight to OracleMetaDataSql.GetClusters. It supplies the quoted Owner as the first format argument only when SchemaType is CustomUser. Every other type goes down the "Y", name path. For schema types other than CurrentUser and CustomUser, the query is then probably not owner-filtered, or its placeholders may not line up with the two arguments given. The fix is to treat every type except CurrentUser as owner-qualified. I ask GetClusters for the CustomUser shape and pass Owner, "Y" and the name. I could instead teach GetClusters a matching shape for each extra type, but the CustomUser query already filters by owner, and the object already knows its Owner. Reusing it keeps one query form per case.

Both the query selection and the argument condition have to change together. If they drift apart, the placeholders shift. The same pattern applies to the materialized view and materialized view log lookups, and probably to other Oracle object types that still need a look. A test should check that a non-CurrentUser, non-CustomUser cluster produces SQL containing both the owner and the name, and that the CurrentUser output is unchanged.